The overlapping-colours test in RunTests does not reliably check that the signal window shows no gap when colours overlap. Its configuration leaves the signal timing unclear: the silence interval, how long colour 1 lasts, and whether a sound plays. The test should set up a definite overlap so it proves what it claims.

Run_OverlappingColoursShowNoGap currently starts the form with FAST plus ColorDelayTo1=0, ColorSignal2=1 and ColorDelayTo2=0,1. It never sets how long colour 1 lasts, so whether colour 2 really overlaps it depends on defaults. The silence interval from FAST is 0,5 and a sound signal may also be active. Together these make the test's premise weak: the "no gap" check may pass whether or not the colours overlap.

I am building the config inline instead of changing FAST, because other tests probably rely on FAST. I replace IntervalSilience=0,5 with IntervalSilience=1 using FAST.Replace. The misspelled key has to match FAST's text exactly, or the replace silently does nothing. I also set ColorDurationTo1=0,9 so colour 1 clearly spans the start of colour 2 at 0,1, and clear SoundSignal1 so sound plays no part. The rest of the test, opening the signal window with mnuhowSignal, pumping, and stopping with cmdStop, stays as it is. I also add a blank line before the next test's doc comment.